The existing sonic blast test only covers a double tap on the player in open ground. The rule that a double tap on self close to the arena edges does not fire a blast is untested. The test should pin that down and its name should say so.

The current test starts a story fight and double taps on the player at 280,144. It checks mana and enemy health, then double taps at 892,144 to check the range limit, ending at 40 mana and 120 enemy health. Nothing checks what a self double tap does near an edge. No other code file changes here, so the edge rule probably already lives in the game code and only the test is missing. I still need to confirm how that rule is written.

I extend the same test instead of adding a new one, because it already has the fight set up and mana at a known 40. A tap at 1000,144 and a half-second wait should leave the player at x 3.5, and I assert that next to mana and health. Then a tap at 40,144 and a 1.5-second wait probably walk the player to the left edge. A double tap there must leave mana at 40. I rename the test to say "away from the edges".